The provider data-access code carries leftover noise that makes it harder to read than it should be. Two query builders store the final SQL text in a one-off local just to pass it into the command constructor. The single-provider loader copies the caller's object into a second local and fills that alias instead of the parameter itself. I want these spots simplified so the code states plainly what it does. Behaviour must stay exactly the same: the same SQL text and ordering, the same parameters, the same NULL handling, and the caller's object still filled in place.

Right now the provider list query builds its WHERE clause into `str`. It then declares `selectCommandText` as `str + " ORDER BY p.Name"` and hands that to `new NpgsqlCommand(..., Connection)`. The price query further down, filtered by `CompID` and `SuppID`, does the same thing with `" ORDER BY Price"`. In each case the local is used exactly once, on the next line. In the single-provider loader, the code takes `row` from the first table of the DataSet and then writes `ClassProvider classProvider = obj;`. Every assignment, from `ID` and `Name` through the NULL-guarded `FullName` up to `Note`, goes through `classProvider`.

None of this is wrong, but it is noise. The alias is the worse case. A reader has to stop and confirm that `classProvider` is the same reference as `obj`, not a copy or a new instance. The comment right above it says the caller's object is filled in place and that fields whose column is NULL keep their previous values. With the alias in the way, that promise has to be checked rather than simply read. `ClassProvider` is a class, so the assignment copies a reference. Writing through `obj` directly therefore gives the same result, and it makes the in-place behaviour obvious.

For the two queries, I'll fold the concatenation into the constructor call. One option would be to keep a descriptively named local for readability. But the expression is short, and the ORDER BY suffix reads fine inline. The comment before the price query, "Cheapest first; SN below is numbered in this order", sits just above that line, so it stays next to the ordering it describes. The parameter binding that follows is unchanged. It still runs only when `Type > 0` or `Filter.IsName` for providers, and when `CompID > 0` or `SuppID > 0` for prices.

On edge cases: the NULL checks in the loader stay exactly as they are. Each of them, `row.IsNull("FullName")`, `"Summa"`, `"VAT"`, `"Type"` mapping to `iType`, and the rest, still guards its cast. `ID` and `Name` are still cast without a check. The method still returns true at the end. Nothing outside these methods depends on the locals being removed. They were never visible beyond their own scope, so no other part of the code needs to change.

Tests should pin down that nothing observable moves. For the list query, results come back ordered by `p.Name`, and the type and name filters still apply. For the price query, rows come back ordered by `Price`, so the `SN` numbering matches that order. For the loader, the object passed in is mutated, not replaced. A provider row with, say, a NULL `Email` leaves whatever value the caller had already set in `obj.Email`, while the non-NULL columns overwrite their fields.